The 事業場 selector in GallenoRouhoEntryDialog uses the magic string "0" in several places. It is the synthetic 本社 option's key, the fallback when a loaded SEQ is missing or Item is null, the starting value of _jigyobaSeq, and the key checked to tell a real SEQ-0 row from the synthetic option. Other defaults in the dialog are also bare literals. Because they are scattered, it is easy to change one use and miss the others, and the meaning of the literal is unclear. The dialog's behaviour should not change, but the 本社 key and the defaults should be named so they stay consistent.

The 本社 key in the 事業場 selector is the literal "0", and it appears in several unrelated-looking places. OnInitialized falls back to it when Item is null. ResolveInitialJigyobaSeq falls back to it when FindHonshaLocationSeq finds nothing. RebuildJigyobaOptions seeds it as the synthetic option in both _jigyobaMap and _jigyobaCodes when _honshaSynthetic is true. KeyZeroIsRealRow tests for it, and ResolveJigyobaName and the code resolver compare against it to decide whether to return 事業所名称 or HonshaCode. The field initialiser for _jigyobaSeq also starts at "0". All of these must agree. If any one drifts, the synthetic option stops matching the default selection, or a real SEQ-0 row gets misread as the synthetic one.

I am introducing a single named constant, HonshaKey, and routing every one of those uses through it. I am keeping the value as "0" and not changing it. Real rows are keyed by their SEQ, so a real row with SEQ 0 shares the key. KeyZeroIsRealRow exists exactly to tell the two apart, so changing the value would change behaviour and is out of scope. The comments that talk about key "0" stay accurate because the value is the same.

In the same spirit, the other field initialisers get named defaults. _seiritsu becomes SeiritsuIndividual, _tekiyo becomes TekiyoBoth, and _calc becomes RouhoCodes.CalcWageTotal. These replace bare "1" strings. The doc comment above those fields warns that changing a default changes what counts as unmodified once the baseline is taken. So each constant's value must equal the old literal, or the dirty tracking would shift. I need to check that each of these names already exists with value "1", or define it with that value.

One edge case needs care. ResolveInitialJigyobaSeq receives Item?.事業場SEQ.ToString() ?? HonshaKey. When Item is null, that passes HonshaKey. If no 本社 row exists, the synthetic entry makes HonshaKey present in the map, so it is returned as is. If a real 本社 row exists under another SEQ, the HonshaKey key may be absent from the map, and the method falls back to FindHonshaLocationSeq. That matches the old flow exactly. The same holds for a SEQ that is missing from the map.

I should also search the rest of the dialog and its markup for other "0" comparisons against the jigyoba key that this pass might miss. Tests should pin down four things. With no 本社 row, the selector shows one synthetic option first, selected by default, and it resolves to HonshaCode and 事業所名称. With a real SEQ-0 row, its label drives the code and name. With a null Item, the 本社 selection is used. A freshly opened dialog is not dirty.